The test harness's "tap" and "hold" commands only work on objects that carry a UIEventListener. Controls like the settings PopupList don't have one, so tests have to set values directly instead of tapping. Tap and hold should deliver the UI's own touch messages to any on-screen object, as a real touch would.

Right now the helper that resolves a path finds the GameObject and checks that it is active in the hierarchy. If that check fails it prints "not on screen: " plus the path and returns null. If it passes, it returns the object's UIEventListener, and "tap" and "hold" call OnClick and OnPress on that listener directly. Any widget that reacts to OnClick or OnPress in some other component, such as a UIPopupList, gets nothing, because GetComponent returns null and the null-conditional call skips it silently. I'll have the helper return the GameObject itself and use SendMessage("OnClick") and SendMessage("OnPress", true/false), so every component on the object receives the message the way the UI system delivers it. Adding more special-case component lookups would just repeat the same gap for the next widget.

The not-on-screen check and its message stay as they are. "hold" still splits off the duration at the last space and breaks when nothing is found. The settings tests that set list.value directly should tap the PopupList instead. A test should pin down that tapping it changes the language and shows the tip dialog.